The record row script is left behind by the clean-up of the shared star button and the localizer. The older member names it still uses for the button's viewport state, locked state, owning GUI manager and action name, and for the two localizer calls, no longer match what the other GUI screens now use. The row should work with the unified button and localizer interfaces. It should behave as before: it tracks visibility, pulses until played, marks records that have a stored value, and shows the same localized text.

Each frame, Update compares isInViewport() with the button's own viewport flag. On a mismatch it copies the new value across and resets the sprite colour to white. The pulse branch only runs its "has played" handling while the button is not locked. Setup gives the button its parent GUI manager and a "Star" plus index name. It fills the system-name label and the name text through two localizer calls. Records with a stored value mark the button as locked. Now that the button and Localizer2 expose unified members, every one of these call sites has to move to the new names.

I map the viewport flag to the button's enabled state and the lock flag to Selected, keeping the same polarity. Locked becomes selected, so the pulse check reads !Selected, and the stored-value path sets Selected to true. The manager and name fields become Manager and ActionName. Labels go through ApplyText and plain strings through GetLocalizedString, which is the same pairing the pause screen now uses. The key strings stay exactly as they are.

One thing I still need to confirm is what enabled means on the button. If it is the engine's component toggle, then turning it off may stop the button's own per-frame work too, not just clear a visibility flag. I also need to check that Selected truly has the locked meaning here, since another screen maps a different flag onto Selected with the opposite sense. A test should check three things. Scrolling a row in and out of view should flip the button's enabled state and reset the colour. A record with a value should end up selected and never pulse. The action name and the localized text should be unchanged for a given index.